The preview list in the SolidWorks host UI lays items out unpredictably. Rows do not always span the list, their width depends on how the runtime sizes tiles (Mono, for example, sizes items to their text), and without visual styles the list can fall back to plain icons. What is wanted is one row per item that is as wide as the visible list, showing the preview with the title and subtitle beside it. It should look the same whatever the runtime or visual style, and it should keep filling the width when the list is resized.

Today the list is a ListView in View.Tile with LargeImageList set to _previews and OwnerDraw on. There is a Tile view quirk: the subtitle only appears if a column exists for it, so a "subtitle" column has to be added. The Resize handler resets TileSize from list.Width minus the scroll bar width and a margin. DrawTile then works around Mono sizing items to their text by clamping the row to the tile width and to the visible area past e.Bounds.Left. All of this hangs on tile layout, which behaves differently across runtimes and visual styles, so row widths and positions drift.

I'd rather switch to View.Details with HeaderStyle set to None and SmallImageList set to _previews. Details gives me exactly one row per item. The first column, "title", gets its width set to Math.Max(120, list.ClientSize.Width) on resize, so it spans the client area. The scroll bar is already excluded from ClientSize, so I no longer need the SystemInformation.VerticalScrollBarWidth arithmetic. The "subtitle" column stays so the subitem data still has a place to live, but at width 0. DrawTile already draws it beside the preview. Owner draw in Details mode also raises DrawSubItem, so I handle it and set DrawDefault to false to stop default text painting over my row. In DrawTile the bounds become e.Bounds.Left/Top with width Math.Max(PreviewSize + 20, list.ClientSize.Width), which replaces the TileSize clamp.

There is one open point. Row height in Details view probably comes from the small image list's ImageSize, and the old TileSize height was PreviewSize + 8, so _previews needs checking to make sure rows are still tall enough. A test should confirm that each item gets a single full-width row with the title and subtitle drawn once, that resizing updates the column width, and that double-click selection still opens the item.